Editing table columns can corrupt the table or fail outright. Reducing the column count deletes everything after the last kept col, including the table's body rows. Increasing the count on a table with no col elements crashes. After inserting a column, the in-memory column list no longer matches the document. Inserting next to a cell that spans several rows leaves the lower rows misaligned. Column count changes and column insertion should keep the table's content intact and keep the model consistent, so that later edits land on the right cells.

When the column count drops, the trimming code finds the col that becomes the last one and then removes `column.NextSibling` in a loop until nothing follows it. The comment says this plainly: every sibling goes, not only col elements. If the cols sit directly in the table, that wipes out thead, tbody and the rows. I want to remove only what is actually surplus. So I walk `listColumns` from the end down to just past index `i` and delete those entries that share `column.ParentNode`. Non-col siblings stay where they are. When the count grows, `listColumns[listColumns.Count - 1]` throws on an empty list. In that case I anchor the new cols after the `xhtml:caption`, with `_node` as the parent. If there is no caption the reference is null, and `InsertAfter` with a null reference puts the node first, which is where cols belong.

`InsertColumn` on the table delegates to the column and never updates `_columns`, so indexes go stale after any insert. I keep the column the call returns (its signature is worth confirming) and insert it at `columnIndex` or `columnIndex + 1`, depending on `before`.

In the per-row insertion, a copied cell with a row span is only placed in row `i`. The rows it covers get nothing, so their cell lists shift by one. I add a `DummyTableCell(newCell)` at the same index in each of the next `rowSpan - 1` rows, capped at `RowCount`. Tests should check four things. Shrinking keeps tbody and rows. Growing a col-less table with and without a caption puts the cols in the right place. `_columns` matches the document after an insert. Inserting beside a row-spanning cell keeps every row the same length.